The managed wrappers in ChromRenderLib reach the native graphics entry points through a holder named `HmiGfx.Module1`, which says nothing about what it holds. It should have a name that says what it is, so that readers and maintainers can understand the interop layer. Every wrapper should keep working exactly as it does today.

Every wrapper in this library, including this style class, calls the native ES functions through `HmiGfx.Module1`. In this class that means `EsRemoveStyleSystemPart` and `EsDisposeStyle`, with `MapCfResultToResult` turning the native result into `HmiGfx.RESULT`. The name `Module1` is unclear and hides the fact that this is the native half of the interop. I am renaming the holder to `HmiGfx.NativeHalf` and pointing every call site at it. That looks cleaner to me than adding a forwarding alias, which would leave two names for the same thing.

The change is a straight rename. Arguments, handles and the result mapping stay exactly as they are, so behaviour does not change. Every other wrapper has to move together with this one: style objects, custom types, part collections, screen models and screens, plus helpers such as `ToCuuid`. I also need to search the rest of the project for leftover `Module1` references. The build is the main check. Existing tests of remove and dispose paths should pass unchanged, and ideally one test pins down that the result mapping still gives the same `RESULT` values.